Several local names in the Vase code are misleading. The file-version getter keeps its AssemblyFileVersionAttribute in a variable called titleAttribute, and the Python error text is held in pythonPythonError. Please rename both so they say what they hold. This is for readability only, with no change in behaviour.

The file-version property reads the first AssemblyFileVersionAttribute and returns its Version. It still names that variable titleAttribute, which looks copied from a title getter and suggests it reads AssemblyTitleAttribute. I'll call it fileVersionAttribute. In the Python argument-parsing catch block, the string that ExceptionOperations.FormatException returns is named pythonPythonError, with a doubled word. It then goes to ErrorRecordStore under ErrorId.VaseArgParsingFailedPythonExecution, so pythonExecutionError matches that error ID.

Both are locals, so renaming them in place is enough and nothing outside the method is affected. The null check, the empty-string return and the arguments to ErrorRecordItemFactory.Error stay the same. The companion cleanup renames AutorsarSchema to AutosarSchema; that one is internal and used in other places, so I need to update every reference to it. No new test is needed beyond the build and the existing tests. If any exist, they should still show the getter returning the file version, or "" when the attribute is missing.